Completed target-run journals are no longer recognised. The completion check still compares against the old dungeon kind name, but journals are now stored with the renamed target kind. Rewards and notices for finished target runs should be processed again, including after a server restart. The file's unused usings also need tidying.

ProcessCompletedTargetJournal returns early unless three things hold: the journal passes TargetRunJournalStore.IsValid, its Kind is DungeonKind.TargetTraining, and its Phase is Completed. Only then does it walk the participants. The DungeonKind enum now uses Target for this dungeon, and the new journals and the store tests are built with DungeonKind.Target. The guard has to compare against that name. Otherwise completed journals are either skipped or the file stops compiling. Probably the second, since TargetTraining no longer seems to exist. I keep the rest of the guard, the IsValid and Phase checks, exactly as it is. I also drop the Economy, Combat, Generation and Network usings, which I expect the file no longer needs. The build will confirm that.

There is an edge case in journals already on disk. If Kind is serialized as a number, old files still load, as long as the enum value has not shifted. I should confirm the renamed member keeps its numeric value. A test should take a completed journal of kind Target and check that its participants are processed.